BossLogic still casts the result of Instantiate with "as", both when it fires a laser shot and when it launches a missile. The casts add nothing, because the prefab fields already carry the right component type. They also hide the real failure: a wrong type would show up later as a null reference, not at the cast. The spawn code should stay exactly as it behaves now, only without the redundant casts, matching the cleanup being done in the other gameplay scripts.

In the laser firing path, BossLogic calls Instantiate with LaserShotPrefab and casts the result "as LaserShotComponent". The missile path does the same with MissilePrefab, casting "as BossMissile" before it assigns m_currentMissile. Unity's generic Instantiate returns the same type as the original passed in. So if LaserShotPrefab is declared as LaserShotComponent and MissilePrefab as BossMissile, which the later uses of shot.Velocity and m_currentMissile.Owner suggest, each cast is a no-op. I still need to check the field declarations to be sure. If either field is typed as GameObject or Object, dropping the cast would fail to compile, so the compiler will catch that case.

I'm keeping the change to removing the casts, not switching to explicit generic arguments, because type inference already picks the right overload. Spawn positions, rotations, velocities and the audio calls stay untouched. LaserTurretComponent gets the same cast removal, along with small tidy-ups elsewhere. There is no behaviour to test beyond compiling. A quick play check that boss lasers still move and that missiles still get their Owner set would confirm nothing shifted.